The coin generator spawns coins even when its chance per second is set to 0, because the random roll always has roughly a 1-in-100 chance of succeeding each frame. A chance of 0 should spawn nothing, and chancePerSecond should really mean a percent chance of a coin per second. The coin test should check both.

Right now Update draws an integer with Random.Range(0, 100), which gives 0 through 99, and compares it with <= against chancePerSecond * Time.deltaTime. A roll of 0 always passes, so a generator at chance 0 still spawns about once every hundred frames. Small nonzero chances are also inflated to about floor(chance*dt)+1 in 100. I'll draw a float with Random.Range(0f, 100f) and compare with strict <. Then the per-frame probability is chancePerSecond * deltaTime / 100, and 0 never passes. Simply changing <= to < on the integer roll would fix zero but still round every value up to whole steps, so the float draw is the better fix. I'll also update the comment to match.

In the test I'll first run 500 frames with the generator as it is and assert the number of Coin-tagged objects hasn't changed. This probably relies on the default chance being 0, which I should confirm. Then I'll set chancePerSecond to 50, run another 500 frames, and take the new coins. Instead of only checking that some appeared, I'll assert the count falls between 2 and 10. That range probably assumes a fixed frame rate, so I should check how Host.Frames steps time. The existing checks on the x position and the allowed z lanes stay as they are.